In the result form, the table pager's default rows-per-page setting is lost the first time the user opens the Table tab. On Mono, the saved value, such as 50, gets replaced by the first row of the pager grid. The chosen default should survive simply viewing the tab.

SetMement selects the pager row matching Table.PagerItemDefault in grdTablePagerRows. That grid sits on tabTable, though, and its handle is probably not created until the tab is first shown. On Mono, a grid that gets its handle later moves its current cell to the first row when it first appears. So the selection SetMement made is overwritten, and GetMement then reads back whatever the first row holds. I could reapply the default in a tab-change handler. But that spreads the fix around and still races with Mono's own reset. Forcing the handle in the constructor, right after the other grid setup and before any SetMement call, lets Mono do its first-row reset early, where it does no harm.

A test should load a clsResult, set PagerItemDefault to 50, and call SetMement and Show. Then it should switch to tabTable, pump messages, call GetMement, and check that the value is still 50. The other grids on hidden tabs may behave the same way, and that still needs a look.